The COM interop attributes on the GVSinglePlayer coclass, and on the related _DGVSinglePlayer dispinterface, use bare numeric casts such as (short)(34). A reader cannot tell which type-library flags these numbers stand for without doing the arithmetic. The doc comment even spells out that 34 is the sum of two flags. The attributes should name their flags directly, so the declarations read as what they mean and behave exactly as before.

Right now the coclass carries TypeLibTypeAttribute((short)(34)). The summary explains that 34 is FCanCreate (2) plus FControl (32), which marks a creatable control. The value is correct. It is just opaque, and the comment exists only to decode it. The attribute has an overload that takes TypeLibTypeFlags, so I can write FCanCreate | FControl. Using the enum states the intent and lets the compiler catch misspellings, which a comment next to a magic number never does. Once the code says what it is, the comment no longer needs the arithmetic, so I'll trim it to say the flags mark a creatable control. The Guid, ComSourceInterfaces string and ClassInterfaceType.None stay as they are.

The same applies to the _DGVSinglePlayer interface. There 4112 becomes FHidden | FDispatchable (16 + 4096), and InterfaceType (short)(2) becomes ComInterfaceType.InterfaceIsIDispatch. I need to check that each flag combination adds up to the old number, because a wrong flag silently changes metadata. A useful test reflects over both types and asserts that the TypeLibTypeAttribute value is still 34 and 4112, and that the interface type is still IDispatch.